Some local variables in the artwork producer engine have names that do not match what they hold, and this makes the code hard to read. In the method that regenerates books, the XML sent to update a book is stored in a variable whose name suggests a "reference object leaf". In both `CopyDigitalAsset` overloads, the error or result string that the method returns is stored in a variable named as if it were a "left queue collection". These names point readers to concepts that do not exist here. The variables should be renamed to describe what they actually hold, and behaviour must stay exactly the same.

There are three places where a local's name does not match its role. In the regenerate path, `strReferenceObjectLeaf` holds a small XML document made of a BOOK element with the BOOKID and REGENERATE set to 1. It is passed by ref to `CreateAndUpdateDataWithoutAccessControlCheck` with "UPDATEDATA". It has nothing to do with reference objects or leaves. It is the book update payload. In both `CopyDigitalAsset` overloads, `strLeftQueueCollection` first takes the return value of `GetHierarchialData`, which the comments describe as error XML when it is non-null. It then takes the return value of whichever `CreateDigitalAsset` overload runs, and it is what the method returns. It is never a collection, and there is no queue anywhere in these methods.

The likely cause is that these names were copied from code that once had a different purpose and were never updated. This hurts most in `CopyDigitalAsset`. A reader who sees `return strLeftQueueCollection` right after the error check has to work out from the comment alone that the value is error XML. I plan to rename the book payload to `strBookUpdateXML` and the copy result to `strResult`. The first says what the string contains. The second says what the variable is for: the single value the method hands back, whether that value is an error from the lookup or the outcome of creating the asset.

I considered more ambitious cleanups. I could split the error variable from the creation result into two locals, or restructure the early return. Either would change how the methods read, not just what they are called. It would also make the task harder to check as behaviour-neutral. A plain rename keeps every assignment, comparison and return exactly where it is. That lets me verify the change just by checking that the name is replaced everywhere and nowhere else.

The edge cases concern the compiler and scope, not runtime. `strBookUpdateXML` is declared with the other locals at the top of its method. It is passed by ref, so the declaration, the assignment and the ref argument must all change together. In each `CopyDigitalAsset` overload, the variable appears in the declaration, in the assignment from `GetHierarchialData`, in the null check, in the early return, in both `CreateDigitalAsset` branches and in the final return. Missing any one of these would fail to compile rather than break silently, which helps. Before renaming, I still need to confirm that neither method already has a local, field or parameter named `strResult` or `strBookUpdateXML`. Such a clash would cause shadowing or a compile error. The parameter `DigitalAssetID` and the out parameter `NewDigitalAssetID` keep their names and their flow.

Nothing outside this file should need to change, because these are method locals and none of them is part of a signature. The comments near these statements talk about error XML and about ref behaviour. They do not use the old names, so they can stay as they are.

A test should pin down that both `CopyDigitalAsset` overloads still return the error string from `GetHierarchialData` unchanged when it is non-null. It should also check that they return the `CreateDigitalAsset` result otherwise, and that `NewDigitalAssetID` is still filled in by the three-argument overload. For the regenerate path, a test should confirm that the XML sent for each book still has the same BOOKID and REGENERATE content. A clean build is the main check, since any name that is missed will not compile.